In the player host scene, pressing the number keys in front of the exit-code board does nothing, so the exit code can never be entered. A player standing at the board should be able to type digits into the keypad and see the code lights respond.

The host builds the keypad, wires the code lights into `enter` and the digit buttons into EXIT_CODE_KEYS, and stops there. EXIT_CODE_KEYS probably takes digit input only while the player is inside a trigger volume on the keypad object. The keypad has no such volume, so key presses are never accepted. I'll use the existing Trigger helper to give the keypad a box sized 5 by 4 by 2.8. Its BoxCollider center moves to (1.4, 0, -3) so the volume sits out in front of the board, where the player stands, not around the keypad itself. Moving the keypad or enlarging its visible geometry would change the layout, so I'd rather not.

That volume is large, and it could catch raycasts meant for the board or nearby objects. So I'll put the keypad on layer 2, which is Unity's Ignore Raycast layer. Because the box is in local space, the keypad's scale will stretch it, so I need to check that it still reaches the player's spot. A test should place the player in front of the board, press digits, and check that the code lights change. It should also check that pressing digits from well away from the board has no effect.